The game's update and sign-in code only works in a Windows production setup. On Linux or macOS, every allowed update file fails the path check, so updates never apply. Developers also have no way to point the client at a test server without rebuilding. Updates should work on any OS, and the server origin should be overridable through the environment.

In `ServerUpdates.SafePath`, `base_` is built by trimming and appending a literal backslash, and forward slashes in `path` become backslashes. On Windows that works. On Unix the backslash is an ordinary filename character, so `Path.GetFullPath` produces a full path that never starts with a base ending in "\". Every allowed file then throws "Invalid update path", and a nested name like "a/b" turns into one odd filename. I'll use `Path.DirectorySeparatorChar` in all three places: the trim, the appended separator and the slash replacement. That leaves Windows behaviour as it is, and the trailing separator still stops a sibling such as "C:\Game2" from passing as "C:\Game". The allowlist, ".." and ":" checks stay as they are.

In `RemoteAuthorization`, `origin` is fixed to `ProductionOrigin`. I'll initialise it from the `TEAM_SOLMEBEX_ORIGIN` environment variable and fall back to production when it is unset. It is read once at static init, so it has to be set before launch.

Tests should cover three things. On Unix, an allowed nested path resolves under root. A root-prefixed sibling is still rejected. With no variable set, the origin is production.